The hook delegate declarations for DialogBoxManager and DragResize in the On.RoR2.UI namespace are being supplied from another place, so the hand-written copies in this file now duplicate them. With two declarations of the same static classes the build breaks, or mods could end up binding to conflicting types. Each orig_/hook_ delegate for these two types should be defined exactly once. Existing mod code that uses names like hook_DialogBox_string_string_string_bool, hook_DialogBoxDelayCoroutine or DragResize.hook_UpdateDrag must keep compiling with unchanged names and signatures.

This file declares several static classes under On.RoR2.UI, each holding orig_/hook_ delegate pairs. DialogBoxManager has pairs for DialogBoxDelay, DialogBoxDelayCoroutine (returning IEnumerator), four DialogBox overloads told apart by long parameter-type suffixes, the static Init with no self, SelectButton, and the constructor. DragResize has pairs for Awake, OnBeginDrag, OnDrag, UpdateDrag and the constructor. DifficultyBarController and DragMove sit between and beside them. All of these are plain static classes, not partial.

The sibling files in this same change point to the cause. ColumnLayoutGroupElement, DLC2Content and MusicController are becoming partial classes, and they lose most of their delegates while a few stay. That probably means another source now emits the bulk of these delegates into the same namespaces. If that is so, a second non-partial declaration of On.RoR2.UI.DialogBoxManager or DragResize is a duplicate type definition. Even as partials, the same delegate members would clash. So the copies here have to go.

For those other files, making the class partial keeps the members that are still hand-written. For DialogBoxManager and DragResize nothing here survives, since every pair is probably covered by the other source. So I drop both classes whole. Leaving an empty partial shell would only add noise. DifficultyBarController and DragMove stay, because their members are not part of this change, and I am not touching the namespace block's closing structure beyond removing the two classes.

The risk is in what the replacement declares. Mods refer to these delegates by name, so the other source must produce identical identifiers. That includes the overload suffixes such as _TokenParamsPair_TokenParamsPair_UnityAction_string_bool_ObjectArray and _string_string_string_bool. It also has to use identical parameter lists: Init with only orig, DialogBoxDelayCoroutine returning IEnumerator and taking self, the DialogBox overloads returning SimpleDialogBox and taking no self, and the ctor pairs taking self. The XML comments here carry useful notes, for example that calling orig on the coroutine builds the enumerator without running its body, and that a ctor handler reading fields before orig sees defaults. I still need to check whether those notes are kept elsewhere or are lost with this removal.

The file's using directives for System.Collections, UnityEngine.Events and UnityEngine.EventSystems may become partly unused. DragMove probably still needs PointerEventData, and DifficultyBarController's members decide the rest. Stale usings only cause warnings, so I will check them rather than remove them blindly. Other files not in this set may also hold hand-written pairs that overlap the new source, and those need the same treatment.

A test should pin down that the assembly builds with a single definition of each type. By reflection, On.RoR2.UI.DialogBoxManager should expose all nine hook_ delegates with the exact names listed above, and their Invoke signatures should match the former ones: return types, parameter order, and the object[] formatParams on the action overloads. DragResize should expose hook_Awake, hook_OnBeginDrag, hook_OnDrag, hook_UpdateDrag and hook_ctor, each taking its orig_ first. A compile-only check with a small mod snippet that subscribes to a DialogBox overload and the coroutine hook would catch any rename.